Several model classes keep temporary locals whose only job is to hold a value for one line before it is assigned or returned, such as a sorted event-description list or the current item's duration. This adds noise to the code, and we want these spots simplified to direct assignments or returns with no change in behaviour.

In this file, when EventDescModel.EventDescs is empty, the code fetches descriptions, orders them by Id into a local called sorted, and then assigns that local. In the waiting branch it copies Current into a local called current only to read its Duration. Neither local is used again, so each can be folded straight into its single use. The same pattern shows up elsewhere in the model code: a setter that copies value before using it, Serialize building a Dynamic into s only to return it, and a RateModel factory returning a named temporary. I am clearing those in the same pass so the style stays consistent.

Reading Current through a local versus inline is the only point that needs care. Here Current is read once either way, right before its Duration, so the inline form behaves the same even if Current's getter has side effects. The sort order and the null-forgiving operator stay as they are. Existing tests for event loading and the waiting-to-received transition should pass unchanged.